When an admin runs "test connection" on the Paytrail configuration page with test mode on, the call goes to the Paytrail test account. Yet on success the merchant ID and secret key typed into the form are still saved over the stored ones, and the message says the credentials were saved. Test-mode checks should leave the stored credentials alone and say so clearly.

Today the test-connection action calls _apiClient.GetProvidersAsync with the built credentials. Once that succeeds, it copies model.MerchantId and the secret key into paytrailPaymentSettings, saves both, clears the setting cache and shows the TestSuccess message with the provider count. In test mode the credentials that actually get tested are the test account's, not the ones in the form. So a success proves nothing about what is typed, and we still persist it. An unknown or wrong live secret would overwrite the working one. I'll guard the save and cache clear with !model.TestMode, so only a real live test persists. I'm not going to change how the credentials are built, because test mode is meant to test the test account. The success message must also match what happened, so I'll pick a separate resource key in test mode.

That new key needs an English string in InstallLocaleResources. It should say the test account works, give the count, and state that the saved credentials were not changed. The admin test should post an unknown secret with TestMode true and assert the new message. It should also assert that the stored MerchantId and SecretKey are still 111 and "OldSecret". The live-mode path must still save and show the original message.